The test helpers can only drive individual screens. They cannot start the program against a test database and land on the main window the way a second launch does. They also cannot open a record from a list by double-clicking a grid row. Both are needed so the new clients tests can drive the main window's client list end to end.

The helper module already has EVENTO, which invokes a screen's private event handler by name. The clients tests need two more steps. First, they need to start the program on their own fresh database and go straight to FRM_MAIN, as a second start does. For that I save the DBASE setting under ERP_STARTER/GENERAL, show My.Forms.FRM_MAIN, and let the PANTALLAS helper wait. Second, they need to double-click a row of GRID_LISTADO. FRM_MAIN's handler reads CurrentRow and its ID cell, so the test must set CurrentCell before raising the handler.

The catch is that LLENAR_GRID hides the ID column once binding completes. Setting CurrentCell to a hidden cell throws, so I pick the row's first visible cell. I raise the handler through EVENTO using GRID.Name plus "_DoubleClick", which avoids simulating a real mouse click. A test should check that double-clicking a client row opens that client's detail screen with its data loaded.